In the wscore service classes, the local variable that holds the business-layer component is named `enrollments` even where it has nothing to do with enrollments. In the access control movement service, every method opens an `ESPORT.BLLv3.AccessControlMovement.AccessControlMovement` under that name. The same holds in the neighbouring access control, messages, offline, event taxes and devices services. Anyone reading or debugging these methods is misled about what is being called. Each variable should be named after the component it holds. Behaviour, signatures and results must stay exactly as they are.

Every method in this service follows the same shape. It declares a result variable set to null and opens a `using` block that creates an `ESPORT.BLLv3.AccessControlMovement.AccessControlMovement`. It calls one method on that instance and returns the result. The calls are `GetAccessControlMovement`, `SetAccessControlMovement` (once with `id`, once with `null`), `UpdateAccessControlMovement`, `DeleteAccessControlMovement`, `GetAccessControlMovements` and `GetAccessControlProblemSolution(request.Id, request)`. The code works. Its only fault is that the disposable instance is called `enrollments` in all seven methods.

That name probably spread by copy and paste from some service where the component really did deal with enrollments. It now turns up across unrelated services, so it misleads anyone reading them. When I come to a line like `enrollments.DeleteAccessControlMovement(id, request)`, I have to stop and check whether enrollment data is involved. It is not. The fix is a local rename to `movement`, which says what the object is without repeating the long type name.

I could use `var` or a shorter alias for the namespace-qualified type, as the messages service already does with `var`. That would be a wider stylistic change. The type has the same name as the `AccessControlMovement` contract that most of the methods return, so the full qualification here is doing real work. I'll leave the declarations alone and change only the identifier. That keeps the edit to a rename that is easy to verify.

The rename is purely local. Each variable lives only inside its own `using` block, so nothing outside the method can refer to it. I need to check that `movement` doesn't clash with a parameter or field in any of these methods. The parameters in use are `id` and `request`, so no clash is likely, but the compiler will confirm it. The arguments have to stay exactly as they are, including the explicit `null` id in the create path and `request.Id` in the problem-solution path, so dispatch is unchanged. Disposal still happens at the end of each `using` block.

The same misnaming needs fixing in the sibling services, each with a name that fits its component. The access control service gets `accessControl`, and the messages service gets `messages`; there the `myId` handling and its comment about passing a null id through stay as they are. The offline service gets `offline`, event taxes gets `eventTaxes`, and the devices service gets `devices`. I should also search the project for any remaining `enrollments` locals outside a genuine enrollment context, so the clean-up is finished in one go.

No behaviour changes, so no new test is strictly needed. The existing service tests, or a simple build, should pin down that every endpoint still calls the same business method with the same arguments. The cases worth confirming are that create still passes a null id and that the problem-solution endpoint still takes its id from `request.Id`.